The chat input's letter-code logic converts numbers to text and parses them back just to change numeric type, for example when raising 10 to a letter's place or when indexing into the code's digits. This is wasteful and fragile. I want these calculations done with plain numeric values while every entered code decodes exactly as it does today.

When the chat input builds `currentCodeLetter`, it computes `Mathf.Pow(10, float.Parse(sameLetterPlace.ToString()))` in both the `time <= 1` and `time <= 3` branches. Later, when it totals the digits, `place` is declared as a float so it can be passed to `Mathf.Pow`. It is then turned back into an index with `int.Parse(place.ToString())`. Neither round trip through a string is needed. `Mathf.Pow` takes a float, and an int argument converts to float implicitly. Going through `ToString` and `Parse` only adds allocations and depends on how numbers format as text, which is probably culture-sensitive.

I'll pass `sameLetterPlace` straight into `Mathf.Pow` and declare `place` as an int, so `letterChar[place]` indexes directly and `Mathf.Pow(10, place)` still gets a float. I still need to check that wherever `place` is incremented later in the loop compiles cleanly as an int. I also need to confirm `sameLetterPlace` is an integer type. A test should feed the same tap sequences through before and after and pin down identical `currentCodeLetter` and `totalCodeLetter` values for one-tap and two-tap letters at several places.